Pushing a query result to DRDC inserts the column-heading rows into the target view as if they were data. The push also counts them in the "rows were pushed" message. Only real data rows should be inserted and reported, so the view stays clean and the count is accurate.

Right now the push loop iterates over every entry in response.Rows, building an insert for each one against the columns taken from response.Columns. The success message then reports response.Rows.Count. The response puts the column headings at the top of Rows, one row per column dimension in parameters.Columns, and the table already carries those headings as its column names. So the first parameters.Columns.Count rows get inserted as bogus records, and the reported count is too high by that amount.

I'll skip that many leading rows once, into a list, before the connection opens. Both the foreach and the message then use that list, so the two agree. Filtering inside the loop would need an index check and would leave the message wrong, so skipping up front is simpler. If there are no column dimensions, Skip(0) keeps every row and behaviour is unchanged. If the heading rows are all there is, nothing gets inserted and the message says 0. A test should push a result with N column dimensions and assert that exactly the data rows are inserted and reported.